The AnalysisCase enum has piled up many synonyms for the same design situation: FullSeismic, Seismic and Earthquake all mean the seismic case, and StaticTransient, StaticTemporary and Persistent overlap with Static. Different screens pick different names, so lookups such as required factors of safety and cladding result dictionaries can silently disagree. Each situation should have exactly one enum value, used everywhere.

The sensitivity dialog runs SensitivityAnalysis.Run with AnalysisCase.FullSeismic. Elsewhere the seismic runs use SeismicUp and SeismicDown, the cladding dictionary stores Seismic, and the workspace asks for Earthquake. These names are probably meant to be the same thing, but code that branches on the enum treats them as different values. For example, RequiredFactorFor only gives the static-temporary factor to StaticTransient, and SurfaceSearch is called with StaticTemporary. I am reducing the enum to Static, SeismicPlusKv and SeismicMinusKv, plus the remaining trakor and drained/undrained values. I am not adding a mapping layer, because a mapping would keep the ambiguity alive.

In this dialog the sensitivity run becomes SeismicPlusKv, the upward/positive kv case. That matches what the main run stores as the primary seismic result. After the redundant values are deleted, every other reference has to compile against the smaller enum. That includes ZeminCivisiTalep's transient test, which now compares against Static, and CekmeCatlagi. Any saved files or records that store these enum values by name or number still need a look. Tests should pin down that RequiredFactorFor(Static) returns the temporary factor, and that seismic cases return the seismic factor.